The date assertions in the first-load tests for the request form compare the page's request date against a hard-coded "dd/MM/yyyy" string. The page renders dates in the Venezuelan Spanish short format. The tests should expect exactly the format the page shows so they stop failing or passing by accident.

Right now Job06_PrimeraCarga compares txtFechaSolicitud against Date.Today.ToString("dd/MM/yyyy"). That pattern only matches the page when the site's short date happens to look like that. The page probably formats the date with es-VE culture conventions, so a fixed pattern is a guess that can drift from what gets rendered. The sibling test class Prototipo has the same assertion in Job17_PrimeraCarga, and its calendar helper also returns a date built with "dd/MM/yyyy". All three places need the same fix so the expectations agree.

I'll use the standard "d" short-date specifier with an explicit CultureInfo("es-VE") instead of writing out a custom pattern. That ties the expected value to the culture's own short-date rules. Passing the culture explicitly matters: relying on the thread's current culture would make results depend on the machine running the tests. A test should check that the text box holds today's date in es-VE short form, whatever day the suite runs.